The quick-study command string is built in several places, and each one repeats the same inline rule for turning parameter values into text: decimals and doubles in invariant culture without trailing zeros, everything else through ToString. The rule should live once, so every caller formats the same way and cannot drift.

Today the param editor's argument-joining method and at least two chart setup paths, one of which has a second loop over l_other_params, each inline the same ternary. A decimal or double is formatted with "0.############################" and InvariantCulture, so 14.25 stays "14.25" and 20.0 becomes "20". Anything else goes through ToString, so a null throws. The comments around these spots have already drifted in wording, and one file imports System.Globalization only for this expression. I'll pull the expression into a public static toCommandArg on ViewSPChartIndicatorParamEditor, because the editor already owns this formatting. I won't make it an extension method or a new utility class.

The behaviour must stay exactly the same, including the null throw. Callers swap in the call, shorten their comments to point at it, and drop the now-unused using. A test should pin 14.25m to "14.25", 20.0 to "20", and a comma-culture thread still giving ".". It should also check that an int goes through ToString and that null throws.